The managed wrapper for rail's IRailGlobalAchievementImpl declares fields for its native class and method pointers, but nothing ever fills them in. As a result, calling AsyncRequestAchievement, GetGlobalAchievedPercent, GetGlobalAchievedPercentDescending, GetComponentVersion, Release or the finalizer through the wrapper passes empty method pointers to the IL2CPP runtime. That call fails, so global achievement data cannot be reached from managed code. Each of these pointers should be resolved before first use, the same way the other rail wrappers such as IRailGlobalAchievement and the room and storage helpers now set theirs.

The wrapper's methods invoke through static fields. Examples are NativeMethodInfoPtr_AsyncRequestAchievement_Public_Virtual_New_RailResult_String_0 and Il2CppClassPointerStore<IRailGlobalAchievementImpl>.NativeClassPtr. The class has no type initializer, so these fields keep their default value. The first call then hands a null method pointer to il2cpp_runtime_invoke. The cause is simply missing setup. The invocation bodies look correct as written.

The fix is a static constructor that follows the one going into IRailGlobalAchievement, IRailRoomHelperImpl and IRailStorageHelperImpl. It looks up the class in "Assembly-CSharp-firstpass.dll" under namespace "rail" and calls il2cpp_runtime_class_init. It then resolves each method with GetIl2CppMethod, passing the name, the return type and the parameter type names. I would rather not resolve lazily inside each method. That would scatter the lookups across the class and break the uniform pattern. A static constructor also runs before any static field access or instance creation, including the wrapping constructor that takes a pointer. Byref parameters must be written with a trailing ampersand, as in "System.Double&" and "System.String&", and return types such as "rail.RailResult" and "System.UInt64" must match exactly. If any signature is wrong, the lookup probably returns an invalid pointer and the error only shows up later.

This class is an Impl, so it also needs Finalize, GetComponentVersion and Release, which the abstract IRailGlobalAchievement does not have. The other Impl wrappers that change alongside it are handled the same way, and any remaining rail wrappers probably need a check for the same gap. A test should create or wrap an instance, check that NativeClassPtr and every method pointer are non-zero, and call GetGlobalAchievedPercent with an out double. It should confirm that the call returns a RailResult and does not fault.